When the scene starts, the background music always plays, even when the player turned music off in an earlier session. The stored music setting should take effect at startup, so the sound and the audio button's icon agree and the choice persists.

Right now the startup code adds an AudioSource to the AudioMgr root and then calls Play on it directly once everything is active, noting that the scene's music plays on awake. That ignores whatever music setting was saved. So after the player switches audio off, a fresh Run shows the off icon on gb_Button_Audio, but the AudioSource is playing. The icon and the sound disagree. Instead of adding special-case setting checks in the bootstrap, I'd rather route startup through the game's own AudioMgr.GetInstance().OnOffBGM(). That way one code path decides whether to play or stop. It probably reads the stored flag, but I still need to confirm how it handles the very first run with no saved value.

The existing test's first Run only clicked and looked once, so it never checked the initial state. I'll have it first look to assert "AudioSource(none, playing)" on a fresh start. Then it clicks and checks the off icon with a stopped source. On the second Run, the first look must already show both the off icon and "AudioSource(none, stopped)". Toggling back should then show the on icon and playing.